Company names are dropped into our web service URLs as they are. A name with a space only works because the URI class happens to patch it up. A name containing characters such as '&', '/', '#' or '?' changes the shape of the request. It can split the query string, add an extra path segment or start a fragment, so the server sees the wrong company or a wrong route. The version check, messages and device-id URLs should carry the company name as a properly escaped value, and a missing name should give an empty value instead of a failure.

Right now GetVersionCheckUrl, GetMessagesUrl and GetDeviceIdUrl pass companyName straight into string.Format against the templates in _relativeUriMap, then hand the result to new Uri. The comments say so plainly: 'Main St' becomes 'company=Main St' and is only fixed up later by Uri. That rescue covers spaces and a few other characters. It does not stop an '&' from starting a new query parameter, a '/' from adding a path segment under companies/, or a '#' from cutting off the rest of the request. The root cause is that the name is treated as URL text when it is really data.

I'll wrap the company name in Uri.EscapeDataString in all three getters. The data-creator classes encode their form values through the injected IHttpUtility. This class builds URLs from a base URI, though, and two of these templates put the name into a path segment. A form-style encoder probably writes a space as '+', which is wrong inside a path. EscapeDataString gives '%20' and escapes reserved characters, so it works for the query in the version check and for the path in the messages and device-id URLs. EscapeDataString throws on null, whereas string.Format simply printed nothing. So I coalesce with string.Empty to keep that old null behaviour. sentSince and uuid still go in as they are. The messages template comment and the version-check comment need rewording to match.

This fits the wider effort of encoding company_name, location_id, record numbers, rxnumber and rx_local_status_type in the POST bodies. That work is why _httpUtility becomes protected, so subclasses can reach it. Tests should pin down three things: 'Main St' yields 'company=Main%20St' in the version-check URL; a name with '/' or '&' stays inside a single segment of the messages and device-id URLs; and a null name produces an empty segment instead of an exception. The tests should check the resulting string form of the Uri, not just that a Uri was built.